The free-kick camera is covered only by a test of the frustum-on-ground arithmetic it relies on. No test checks what players actually see. Nothing confirms that, starting from an unrelated pose, the target-area camera ends up with the goal post and the area around the ball on screen, or that it reports it has finished. A regression in how the behaviour picks or blends its pose, or in when it signals completion, would pass unnoticed. I want a test that drives the camera behaviour itself from a bad starting view and checks the final framing and the finish signal.

Today the field test builds a square-aspect camera 10 units up, looking straight down, and feeds it through the CameraUtility helpers: edge points on the ground plane, projected world points, the four edge planes, and signed distances from those planes to two points. It asserts that the centre lands at the origin, that a corner sits half a tan-30 width out, and that a point 2 units past one edge reads 2 while the others read minus the half width. That pins the sums TargetAreaInFrustumBehavior uses, but not the behaviour. The pose it chooses, its blend toward that pose, and its OnBehaviorFinish callback can all go wrong while those helpers stay correct.

So I am replacing it with an end-to-end test of the behaviour. I place the camera at (0, 5, -20) and yaw it 180 degrees so it faces away from a goal post at (3, 2.4, 25). The ball sits at the origin. The targets go in through a GameplayCameraManagerParam with the ball and a south Stadium.Info whose goalPostTL is the post. The behaviour is made with Create and given the camera, a 45 degree field of view, near and far clip planes of 1 and 550, and a height range of 1 to 50. Then I call SetTargets and OnActivated. The behaviour probably reads only the south post and the ball here, but I still need to look at whether it touches other fields of the param or the stadium info that would be null in this setup.

Visibility is checked with WorldToViewportPoint. A point counts as in view when its depth is positive and x and y fall inside the viewport with a 0.01 margin. The depth check matters because a point behind the camera can still project into the 0..1 range. The margin matters because the area edge points are exactly what the behaviour tries to fit to the frustum borders, so they may sit on the boundary up to float error.

Before any update I assert the post is out of view, so a pass cannot come from the starting pose. Then I call Update until OnBehaviorFinish fires, capped at 200 frames so a behaviour that never finishes fails the test instead of hanging it. I still need to check how the blend advances per Update call under the test runner, to be sure 200 frames is enough.

The test then pins three things. The finish callback fired. The post is in view. The four points at firstTargetArea from the ball along forward, back, left and right are all in view. That exercises the CameraUtility sums through their real caller, so I am dropping the standalone check. The file needs a using for the CameraBehavior namespace, and its header comment should describe the match field cameras rather than the frustum sums.